The name-validation tests for the symbol grid only read the tip text stored on a cell. They never check that a tip actually appears when the pointer rests on that cell. The tests should confirm that a user really sees the error message, and that no tip appears for a valid name.

In DragTests I already drive the X server with XTestFakeMotionEvent and XTestFakeButtonEvent. The Input helper there opens the display and plays a list of steps, one every 100 ms, while the window runs. Both Input and XTestFakeMotionEvent are private, though, so the grid tests in the other namespace can't reuse them. Those tests fall back to reading CellTipText, which says nothing about whether a tooltip is shown. I could copy the P/Invoke declaration and the step loop into the grid tests, but a second copy of the X plumbing would drift. Making the two members internal is the smallest change, and the button declaration can stay private.

The grid-side helper has to move the pointer onto the cell from the next cell over, so the grid sees a real entry. It then pumps messages and reads the visible state and text of the tooltip window. That way it returns null when no tip shows. The tests should pin down the exact message for an invalid first character and for a duplicate name, and expect no tip once a valid name is typed.